The password-check class spells out almost every framework type by its full namespace path: the time provider, the lookup delegate type, cancellation tokens, value tasks, the argument-null checks and read-only spans. Signatures become long and hard to scan, and the file reads differently from the rest of the code, which uses short names. I want this class to use the ordinary short type names throughout, so it is easier to read and review. Its behaviour, public surface and argument checks must stay exactly the same. Nothing the class does should change.

Right now `ServerPasswordCheck` writes out framework types in full at each use. The constructor takes a `System.TimeProvider` and an optional lookup of type `System.Func<string, System.Threading.CancellationToken, System.Threading.Tasks.ValueTask<System.Net.IPAddress[]>>`. It null-checks its arguments with `System.ArgumentNullException.ThrowIfNull`. `CheckAsync` returns a `System.Threading.Tasks.ValueTask<PasswordCheckResult>`, and the nested question's `Read` takes a `System.ReadOnlySpan<byte>` authenticator. None of this is wrong, but the qualified forms make the signatures sprawl over several lines and hide the parameters that matter. The same pattern appears in `StatusProbe` and in `CredentialReader`'s `IncrementalHash` parameter, so I am tidying those in the same pass.

My approach is to write the short names and let namespace imports resolve them. The change is pure name resolution: the types and the generated calls stay identical. Before relying on that, I need to check that `System`, `System.Threading`, `System.Threading.Tasks` and `System.Net` are actually imported for this file, either by using directives at the top or by project-wide implicit usings. If they are not, I add the missing usings. I also need to check that no project type named `TimeProvider`, `Func` or similar would shadow the framework one once the prefix is gone. That is the one way this could silently bind to something else. I prefer plain imports over alias directives because the rest of the code already uses short names, and aliases would just be another form to learn.

The lookup delegate type stays structurally the same, so callers that pass a lookup, or omit it and get the null default, still compile unchanged. The `clients` default of 1 stays as it is. The ordering of the null checks is also unchanged, so the exception thrown for a null options, counters, log or time argument is the same. A new test is not really needed. The proof is a clean build with no new ambiguity errors and the existing tests still passing. If a test does not already cover it, I would add a small check that each null constructor argument, and a null request to `CheckAsync`, still raises `ArgumentNullException`.